In the icon-packaging code, the local variables holding the package folder path and the icon's source path are named s1 and s2, so the containment check and the copy step are hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

Inside the branch for an icon with a non-empty Name, s1 is set from dir.FullName and s2 is the icon's own path: icon.Name when icon.Type is File, otherwise icon.TargetExecutable. Both are used several times. Path.Combine(FullName, s2) is checked against s1 with StartsWith to decide whether the icon already lies in the package folder and can be added to packagedFiles unchanged. If it does not, a destination name is built in s1 from s2's base name, with ".ico" and a counter added on a clash. Readers have to trace back each time to see which string is which, so I am naming them packageDir and iconFile.

This is only a rename inside one block, and the comments there already describe the intent. I keep the StartsWith comparison, the Path.Combine calls and the counter loop exactly as they are. No other code refers to these locals, and no test should change. Existing packaging tests, if there are any, should still pass without edits.